The browser tree names only some of its nodes the way the program's own paths spell them. The window navigates to "Unit Procedures" and closes "Results Summary.Equipment", and the find-object dialog names column folders such as "Design Specifications", "Packing Sizing" and "Packing Rating", plus setup and components folders like "Comp-Groups", "Comp-Lists" and "Henry Comps". A node whose key text is spelt differently cannot be matched when those paths arrive. Every one of these folders should carry exactly the program's spelling, and the tests should hold all of them to it.

Right now only the two top-level sections are checked, in their own test, SectionsAreNamedAsTheProgramsNavigationPathsSpellThem. It builds a fresh ApwnBrowserMetadataCatalog and a CaseProvider and calls ApwnBrowserNodeData.MatchChildren under "RootNode" with the filter m => true. It then checks that "Unit Procedures" and "Results Summary" appear among the keys' DisplayText. Nothing pins the deeper folders: Equipment under Results Summary, the RADFRAC column folders, or the folders under RootNode.Setup and PropertiesRootNode.Components. Those are the names the find-object dialog and the window's close and navigate calls use. A metadata entry spelt even slightly differently would go unnoticed until a lookup fails at run time.

I want this folded into the existing flowsheet-root test, which already builds a catalog and a provider and asserts the root's children. A separate test per parent would repeat that setup several times. I'll add "Unit Procedures" and "Results Summary" to that test's list of child paths and reuse the list for the top call, so the existing Contains checks on Setup, Convergence, Prop-Sets and Blocks run against the longer list. Those checks only assert membership, so they should still hold, but I'll confirm the new sections don't disturb them. Then I run MatchChildren over the six parents, "RootNode", "RootNode.Results Summary", "RADFRAC.Specifications", "RADFRAC.Sizing-Rating", "RootNode.Setup" and "PropertiesRootNode.Components", again with m => true, and collect every DisplayText.

For the assertion I take the expected names minus the collected names and require the result to be empty. If that fails, the message lists every missing or misspelt name at once instead of stopping at the first Contains. One gap remains. The same child-path list goes to each parent, and this check doesn't tie a name to the parent it should sit under. It pins the spelling a node gets, not where it hangs. That matches what the dialog and the window need, and I'll say so in the comment.

Some of these names probably aren't in the catalog's metadata yet, or are spelt another way there. I need to check each one against the metadata source and add or fix entries before this passes. The comment should record where each spelling comes from: the window's navigation and close paths, and the find-object dialog's folder names. Once it is merged in, the old standalone test goes.